The banked-trade record type and the "live market only" setting that this session code relies on are being renamed across the project. Two spots here still use the old names: the local list taken when a filled trade is banked, and the flag that decides whether the journal says "limit" or "market" when a position is created. The session code should build against the new names, with no change in how it banks trades or what it writes to the journal.

Right now, after a reused record's profit is counted and TimoNeverFilled says the trade did fill, the code copies _timoBankedTrades into a local typed as List<TimoTrade>, then locks it with Monitor.Enter before appending. Elsewhere the journal line for a new position picks "limit" when TimoLiveMarketOnly is off and any of these holds: the strategy uses limit entries, the symbol is in _timoExtended, or EntryPassiveOffHours is set while the market is closed. Otherwise it picks "market". The field's element type and the flag are probably being renamed at their declarations, to CalrarelTrade and CalrarelLiveMarketOnly. Once that happens these two references stop compiling, since the local's type has to match the field for the assignment to work.

The fix is a straight rename at both places. I keep the local variable, the lock object and the journal condition exactly as they are, so banking and the limit/market wording don't change. I'm not renaming the other Timo-prefixed members in this file, such as _timoBankedTrades, _timoExtended, TimoNeverFilled, TimoPacing and TimoTideSide. Leaving them alone keeps the change small. Before I finish, I still need to search the other partial files of MoneyMachineSessionClass and their callers for any leftover TimoTrade or TimoLiveMarketOnly. A test should check two things. A filled trade still lands in the banked list. The journal still says "limit" versus "market" under the same conditions, including the case where the live-market-only flag is set.